Two problems in the client UI. First, "Approve selected" for pending server certificate pin changes doesn't approve what the user selected. Second, fetching the API server list from a TLS-configured server can silently fall back to plain HTTP. Selected approvals should work, and TLS servers should only be queried over HTTPS.

In the btnApproveSelected click handler, RefreshFilteredGrid() runs before grid.SelectedItems is read. Refreshing the filtered grid probably rebinds the items source, which clears the selection. So selectedHosts comes back empty and the count is 0, or it picks up whatever is selected after the rebind. The fix is to capture the selected hosts into a list first and refresh afterwards. The approval call then uses the captured list, so the refresh can't affect it.

In FetchApiServerListWithFallbackAsync, the scheme list always holds both schemes in preference order. A server marked UseTls can therefore end up being contacted over http. I'll keep the http-to-https fallback for non-TLS servers, but limit TLS servers to https only. Distinct stays in place and does no harm.

Tests should check two things. First, approving a selection approves exactly the hosts that were selected before the refresh. Second, a TLS server whose https attempt fails never triggers an http request. The UsedFallback reporting probably needs a look for the single-scheme case.